When the Halloween activity hands out a reward batch that contains both lives and unlimited lives, or several energy entries, the energy counter does not settle correctly after the gift view plays. Each energy award puts its own indefinite hold on the counter, but only the last one is remembered and released. The others stay behind and keep the display stuck. The whole batch's energy should be held back together and released as one. The same problem exists in the other activity controllers.

Right now the loop over _awardsCache grants each item and then, for every Energy or UnlimitEnergy entry, calls energyPropertyView.AddDelayInfo with float.MaxValue. Each call overwrites _currEnergyDelayInfo with the new hold. A hold with that delay never expires by itself, so if a batch has lives plus unlimited lives, or two energy entries, the earlier holds are orphaned: the gift view only removes the stored one. Diamonds overwrite _currGoldDelayInfo the same way. I'm leaving gold alone, since the comment already says only the last diamond hold is kept, and this task is about energy.

Keeping a list of holds would also work, but then every consumer of _currEnergyDelayInfo would have to change. EnergyStruct already carries both a lives count and an unlimited count. So I'll add up energyNum and unlimitEnergyNum during the loop and, after it, create one hold with new EnergyStruct(energyNum, unlimitEnergyNum). The field and the gift view's release path keep their current shape. If the batch has no energy at all, the greater-than-zero guard means no hold is created and the field is left as it was. I'll update the comment to say the energy entries share one hold. Beach, SnowBall and Balloon use the same pattern, so they get the same fix. Balloon also gets a null check on UserInfo.Current. A test should grant a batch with one Energy and one UnlimitEnergy item, check that exactly one hold carries both sums, and check that releasing it returns the counter to its live value.